When a user who belongs to two homes deletes their own entry from one of them (users list, tap the row, accept the delete confirmation), the app should land on the home page with only the remaining home listed. No test covers this flow today, and a regression would leave the user on a page that no longer makes sense.

I want a UI test that walks the whole flow against the fake cloud. It logs in, opens the users-information item from the side menu's HomeItems, and waits for the ListView to have items. Then it taps the first row and waits for the popup that carries the QUERY_DELETE_SINGLEUSER label. It presses the upper-cased ALERT_ACCEPT button and finally waits until the shown page is cHome and cAppData.Instance.PlantGatewaysInfo has exactly one entry. Checking both the page type and the gateway count ties together the navigation and the data refresh. Either one alone could pass while the other is broken. Popups live outside the main tree, so I search SfPopupLayout.OpenPopups. All taps go through Device.BeginInvokeOnMainThread so they run on the UI thread.

Other tests currently finish as soon as their backend condition holds, while navigation may still be in flight. That could leak into later tests. So I also add final waits on the landing page there: cHome after a password change, and ProgramModeView after the unlink warning. The test should pin down that exactly one home remains and that cHome is shown.